The scheduler parameter editor matches the email-link prompt against its own hard-coded copy of the text "Base URL for email links". If the prompt wording changes anywhere else, this screen silently stops recognising it. Both places should use one shared definition of the prompt.

Today the editor sets labelParameterPrompt.Text from parameter.Prompt and then compares that label against a string literal. When the two match, textParameterValue keeps its existing text whenever ParValue is null. Just before this, the code re-enables the box, and the comment says only this prompt disables it. So the behaviour depends entirely on the literal matching the prompt word for word. A second copy of that wording can drift from the source, and nothing will flag it. I'll compare against SchedulerManager.base_url instead, which is probably where the prompt is defined. I need to confirm it holds exactly the same text, because otherwise the branch quietly changes.

Calling Equals on the shared value rather than on the literal keeps the same ordinal comparison. The empty-string fallback for a null prompt still never matches. A test should load a parameter whose prompt equals that shared value with a null ParValue, and check that the existing text is kept and the box is disabled as before. Another prompt should leave the box enabled.